The image picker's source panel reads poorly. Its radio button labels, the search box placeholder, the shuffle button caption and the hint texts all go through a translation lookup whose name says nothing about what it does. The thumbnail outline colour comes from a palette entry with an equally unclear name. Anyone reviewing or changing this dialog has to go look up both members to learn what they are. The lookup and the palette entry should have plain, descriptive names, and every caller should use them, with no change in behaviour.

Today this dialog builds its source panel from five radio buttons in `sourceGroup`: `folderRadio`, `searchRadio`, `thoughtRadio`, `randomRadio` and `recentRadio`. It also builds a search box placeholder and `shuffleButton`. Each label comes from the translation class under `WelreLio._x_x___xxx_xx___xxx__x_`, through a static method with an unclear name. The call always passes an encoded key from `Decode`, then `0`, then `false`. The source-change handler calls the same method for `hintLabel.Text` in the search, thought, random and recent branches. Further down, the thumbnail drawing code rounds a rectangle with radius 5.0, sets its colour from a member of `_x_x_____x____xx___xx_` whose name is just as unclear, and strokes it at width 0.5.

Nothing is broken at runtime. The problem is that none of these call sites can be read. The lookup method is really a get-text call, and the palette member is the text colour. I want to rename both, `GetText` for the lookup and `Text` for the colour. Then a reader can see at once that these are translated strings and a text-coloured outline. The same lookup is also reached through a different class path in other windows, and an icon loader elsewhere should become `GetImage`. All of these are member renames on shared types, so the declarations and every caller across the project have to move together. Otherwise the build breaks.

I could add wrapper methods with the new names and leave the old members in place, marked obsolete. That would keep both names alive, though, and the point is to have one readable name at each call site. A plain rename is the simpler choice here, and it leaves nothing behind to tidy up later. The same goes for the colour. An alias property would only add another name to keep track of.

The rename must not change any arguments. Every call keeps its `Decode(...)` key exactly as it is now, including calls where one or both `Decode` parts are empty, and keeps the trailing `0, false`. I won't touch the encoded key strings at all. The surrounding wiring also stays the same: `Group = sourceGroup`, `Sensitive = (recentImages.Count > 0)` on `recentRadio`, the `RefreshImages` handler on the search box, `OnShuffleClicked`, and the focus and `currentSource` assignments in each branch. In the drawing code, only the colour reference changes. The rectangle shrink, the 5.0 radius and the 0.5 line width stay as they are.

Other code still needs a look. Any file that reaches the translation class through another path, such as a sibling window that calls it directly, or that uses the old colour member, has to be updated in the same pass. I should also check for reflection or string-based lookups of the old member names, which the compiler would not catch. A project-wide search for the old identifiers should come back empty before I am done.

For testing, behaviour is what needs pinning. A test that opens the dialog should check that each radio button, the search placeholder and the shuffle button get the same text before and after the rename, and that `hintLabel.Text` matches for each source selection. It should also check that `recentRadio` stays insensitive when `recentImages` is empty. A rendering check on a selected thumbnail could confirm that the outline still uses the text colour. Mostly, a clean compile of the whole solution is the key guard for this kind of change.